The EchoCartBeam script still has a few expressions written in an awkward, noisy form. There is a redundant parenthesised ternary, a needless (float) cast on an int that is divided by a float literal, and a negation spelled (0f - Time.time). They make the beam code harder to read. I want these cleaned into idiomatic C# with no change to how the beam looks or behaves.

Today EchoCartBeam gets the grab-beam look from the PlayerAvatar prefab. It wraps the null-checked GetComponentInChildren call in extra parentheses. In the loop over 20 points it computes t as (float)i / 19f. When it scrolls the material it builds the offset from (0f - Time.time) * 5f. Each of these is correct but cluttered. The parentheses around the ternary change nothing. Dividing an int by 19f already promotes to float. Unary minus on Time.time gives the same value as subtracting from zero.

I'm rewriting only these three spots, dropping the parentheses, the cast and the zero. The sine arch, the Lerp between position and cartGripPoint, and the five-times scroll speed stay as they are. I'm not considering any wider refactor here, since the goal is only readability. The one thing to confirm is that i / 19f still runs in float arithmetic, so t still reaches 1 at i = 19. A check should still find the endpoints at position and at cartGripPoint, the midpoint lift near 0.06, and the texture offset moving in the negative x direction.